The character status panel is meant to show every percentage stat (rage charge, critical damage, critical chance, block, pierce, cooldown recovery, damage reduction) with one decimal place. It does not. Whole values show as "16%" instead of "16.0%", and awkward values may show long or uneven decimals. The panel should show each of these stats consistently as a one-decimal number followed by a percent sign.

Each percentage field is built with `string.Format("{0:F1}", tempX + "%")`. The concatenation runs first, so the argument is already a string. The F1 specifier does nothing on a string, and the text is just the number's default `ToString()` with "%" added. That is why critical chance reads "16%" and the existing test expects that. Any value with more digits (probably a float from the percent calculations) would print with no rounding. The fix is to pass the number itself and put the percent sign in the format string as a literal after the placeholder: `"{0:F1}%"`.

I'm not using the "P" specifier. It multiplies by 100, and these temp values already look like they are scaled to percent (16 means 16%). A literal "%" outside the braces adds no scaling. I keep `string.Format` rather than `ToString("F1")` so the style matches the nearby attackSpeed line. The same fix applies to all seven percentage fields. The integer fields and attackSpeed stay as they are. The menu UI test needs updating: critical chance should now read "16.0%", damage reduction should stay "12.3%", and rage damage should still be "660". That proves the rounding now happens without changing values that already had one decimal.